The ObdaNor tool keeps building GDI objects and never frees them. These are the bitmaps for the mask preview, the pens used for the crossing lines on the calibration screen, and the About dialog. Each preview refresh leaves behind another canvas, another cropped bitmap and the image that was shown before. Over a long calibration or preview session the process uses up GDI handles and memory, and it may fail or slow down. Please release these resources once they are no longer needed. The visible behaviour must not change, including the 4× and 2× previews and the 180° turn for ceiling mounting.

In both preview routines I build a `canvas` bitmap and fill it with data. Then I clone the top-left crop area into `cropped` and pass that to `picSizeChanged` (factor 4.0 in one, 2.0 in the other) to get the bitmap I show. None of these are ever freed. `cropped` is also overwritten by the Clone call, so whatever bitmap it held before is lost. The bitmap already in `previewDialog.pictureBox1.Image` is replaced without being released. Each refresh therefore leaks several GDI bitmaps. The About dialog is shown modally and then dropped. The `left`, `top` and `bottom` pens in the crossing-line drawing are never disposed either.

My plan is to dispose the old `cropped` before reassigning it. Once `picSizeChanged` has produced its result, I can dispose both the clone and `canvas`, because the scaled bitmap is probably a new image that does not depend on them; I should still check that. For the picture box I hold the current image in a local, assign the new one, call `Refresh`, and only then dispose the old one. That way the control never paints a disposed image. In the second routine the grab has to happen before the `MaskCeiling` branch, so that the rotated and unrotated paths are both covered. A using block would be tidier, but `cropped` is reassigned, and the original value must be released too. Calling Dispose directly keeps the structure as it is. A modal form shown with ShowDialog is not disposed when it closes, so `aboutDialog.Dispose()` goes after it returns.

One edge case: `pictureBox1.Image` is null on the first run, so I check before disposing it. If an exception is thrown partway through, the catch block skips the disposal. That only leaks on the error path. The other forms that use the same patterns (tray icon swaps, full preview clones, calibration pens) need the same treatment. A test should refresh the preview many times and check that the GDI handle count stays flat, and that both previews still look correct.